The login page logo shows the first time but can come up blank when the image is loaded again, for example after the page is rebuilt or the image reloads. Separately, the login button's background color does not follow sign-in being turned off or on. It only updates after the app resumes. Both should stay correct every time, without needing a resume.

The logo getter in LoginPageViewModel opens the manifest resource stream once, outside the factory passed to ImageSource.FromStream, and the lambda hands back that same stream. The loader probably disposes the stream after reading it, so any later call of the factory gets a closed stream and the image comes up empty. The fix is to open the resource inside the factory so each load gets a fresh stream. I'll note this in a comment so nobody moves the call back out. Caching the bytes would also work, but a fresh stream per call is simpler.

LoginButtonBackgroundColor reads _canSignIn on each get, but its comment says it is only re-raised on the resume message. The setter that sets _canSignIn already calls RaiseCanExecuteChanged on LoginCommand, so raising a property change for LoginButtonBackgroundColor there too keeps the color matched to the command state. The sibling view model has the same setter and comment and needs the same edit. A test should toggle sign-in and assert that a PropertyChanged for LoginButtonBackgroundColor fires, and that the logo factory returns a readable stream on two calls in a row.